The ordered name/value collection that parses texts like "a=1;b='x;y';c=2" loses information. Every value added is turned into an invariant-culture string at once, so callers cannot get back a number, date or other object they stored. The first-value dictionary it builds does not promise the original name order, yet ToString relies on it. Enumerating gives bare key/list pairs rather than something that knows its own name. I want the original value objects kept and still available as strings where callers ask for strings, name order preserved end to end, and each name's values reachable by indexing the collection with the name.

Today the collection keeps a case-aware Dictionary<string, List<string>> plus a _names list that records insertion order. Add formats any non-null value with string.Format and CultureInfo.InvariantCulture before storing it. TryGetValue and GetValue just read the stored strings. GetValues hands out the raw list as IList<string>. ToDictionary copies the first value of each name into a plain Dictionary<string, object>, and enumeration yields KeyValuePair<string, List<string>>. So the original type is gone from the moment of insertion. The dictionary result has no documented order, which matters because ToString formats from it.

I'll keep each name's values in a small per-name holder. It carries its Name, a List<object>, Count, FirstValue, an index getter, Add, enumeration, and a ToString of the form name=v1,v2 built with ConvertUtilities.Concatenate. The outer dictionary maps names to these holders, and Add now stores the value untouched. The invariant-culture formatting moves to the read side: TryGetValue and GetValue format list[0] or list[index] the same way Add used to, so callers that want strings get what they got before. Null still maps to null.

Another way would be to keep List<string> and add a parallel List<object>. That doubles the bookkeeping, and the collection still could not hand out something that knows its own name. Holding objects in one place and formatting lazily is simpler, and it lets enumeration yield the per-name holders directly, in _names order. GetValues goes away. In its place comes a string indexer that returns the holder, or null when the name is null or unknown. GetValue now reads through that indexer. The indexer returns the live holder, as GetValues returned the live list, so callers can still see later additions.

ToDictionary becomes an OrderedDictionary built from _names, so order is guaranteed. I construct it with _values.Comparer cast to the non-generic IEqualityComparer, which the StringComparer instances chosen in the constructor implement, so case sensitivity carries over. It now stores the raw first object, not the formatted string. The return type becomes IOrderedDictionary. The ToString overload that consumes it still needs a look, to confirm it accepts that type and formats non-string values sensibly.

This is a breaking surface change. Every caller of GetValues, and every foreach that expected KeyValuePair<string, List<string>>, has to move to the indexer and to the holder's Name and values. Those callers probably live in other projects and producers and need to be found and updated. Values parsed from text are still strings, so parsed collections behave as before. Only values added programmatically keep a richer type. A name added with no values yet cannot exist, because Add creates the holder and adds in one step, though ToDictionary still guards Count > 0.

A test should add an int and a DateTime under names with mixed case. It should check that the indexer returns the original objects, and that GetValue and TryGetValue return invariant-culture strings. Out-of-range and negative indexes should fall back to the default. A null value should read back as null. It should also pin that enumeration and ToDictionary follow insertion order, that case-insensitive lookup works in both the indexer and the ordered dictionary, that an unknown or null name gives null from the indexer, and that the holder's ToString reads as name=value list.